In the gutter supplement conversion routine, the local variable holding the result of ConvertToNewUnit is named obj. It is declared before the loop and reused across every branch. The name says nothing about what it holds, which makes the type dispatch into cover units, straight covers and partitions harder to follow when someone reviews or extends it. Please give it a name that states its role, a freshly converted new-format unit. The conversion must behave exactly as it does now.

The loop walks dataTypedSource.DataObjects and casts each item's Object to DbScsGutterSupplement. It calls ConvertToNewUnit and stores the result in a loop-external local called obj. That result is then tested against DbScsGcCoverUnit, DbScsGutterCover and DbScsGutterPartition. On a match, the code lazily resolves the matching typed source, adds a new data object and saves the converted value into it. It then copies the property-grid picture only if the target picture does not exist yet. As the existing comment notes, a null result fails every type check, so that record is dropped. The name obj gives a reader no hint that this is the converted unit rather than the source item, and item is also in scope, so the two are easy to confuse.

I'll rename it to newUnit, which mirrors ConvertToNewUnit, and update every reference: the assignment, the three is-checks and the three SaveObject calls. An alternative the code suggests is to drop the outer declaration and use pattern variables in each if. That would change the structure, not just the naming, and could interact with the fact that the three if blocks are independent rather than else-chained. I'm keeping this purely a rename, with the declaration still outside the loop and typed object.

Nothing else should need to change. The variable is local, and the comments about null results and picture copying stay accurate. I should still search the rest of the method for any leftover obj reference beyond the hunks I touch, since a missed one would fail to compile. A test, if there is one, only needs to confirm that the conversion still produces the same cover units, covers and partitions, and copies pictures as before.